The document screens carry small maintenance problems. DocumentNew injects the same layout service twice under two names that differ only in case. Document status codes are spelled as bare strings in several places. A few variables are badly named or loosely typed. This should be tidied so the code is easier to read and safer to change, with behaviour unchanged.

In DocumentNew, the layout service is injected twice: once as the lower-case `layoutService` and once as `LayoutService`. Only the print path's `BeginBusy` call uses the lower-case one. Both probably resolve to the same scoped instance, so I drop the lower-case property and point that call at `LayoutService`. The bigger smell is the status literals. The open status is looked up with `e.Code == "O"`, and DocumentBarcodeDialog compares against and sets `"finished"`. A typo in any of these would fail silently or make `First` throw. I reference named values on `DocumentStatus` (`Open`, `Finished`) so every caller shares one definition. If they don't exist yet, I need to add them, and they must hold exactly "O" and "finished". Otherwise the `First` lookup and `SetDocumentStatusAsync` change behaviour.

While I'm here, I type the exception-chain variable as `Exception?` instead of `e as Exception`, because it becomes null at the end of the inner-exception walk. In the terminal dialog I rename the misleading `empChanged` handler parameter to `terminalsChanged`. A test should confirm that new documents still get the "O" status and that a barcode scan still sets "finished" and rejects a document that is already finished.